Prefab lookups throughout the game pass bare numeric IDs such as 110, 104 or 117 to PrefabManager. It is hard to tell which prefab each call loads, and renumbering is error-prone. The lookups should refer to prefabs by readable, centrally defined names instead.

In the startup entry, the GUI root is created by instantiating PrefabManager.instance.getPrefab(110) and parenting it under the NGUICamera object. The existing comment explains what prefab 110 is, so the number only makes sense with that comment next to it. The same pattern repeats in the weapons (104, 105, 106), the roulette (102, 117, including a getResID call), and the handsel behaviour (114, 115, 116). I want one set of named IDs on GameResourceDef so each call says what it loads. Only the literal changes; the values should stay identical, so this is a pure rename.

Here 110 becomes GameResourceDef.ID_Prefab_MainPanel. The initialization-order comment still holds, since the lookup itself does not change. Local per-file constants would be another option, but they would scatter the mapping again. A check should confirm that each new constant equals the number it replaces, and that the main panel still loads and attaches to NGUICamera.